The test ConfigurationReachesTheReader for the ISO 15693 configure command sets CodingMode directly from the enum, so it never checks that the value a user picks in the editor's coding-mode dropdown reaches the reader. It also ignores whether the sub carrier is logged. The test should pick the mode through the label the editor lists and assert the logged sub carrier too.

Today the test builds CR15693_Configure with CodingMode, SubCarrier and DataRateRx all set straight from the EClVccCodingMode, EClVccSubCarrier and EClVccDataRateRx values. It then checks the reader call's arguments and the "Coding Mode" and "Data Rate Rx" log lines. That skips the editor path. A user chooses the coding mode from a combo box whose PossibleValues map labels to values. If that mapping were wrong, or the label text drifted, the test would still pass. The log also never gets checked for the sub carrier.

So I take the first property from configure.GetProperties(), cast it to ComboBoxPropertyField, and look up "1 out of 256 (1.65 kbit/s)". I cast the result to EClVccCodingMode and assign it. This assumes the coding mode is the first property and that the dictionary holds enum values. If either is false, the cast or the key lookup fails loudly, and that failure is useful. The sequencer vicinity test uses the same pattern with its own label spelling. The expected journal arguments stay unchanged, so the test pins that the editor label resolves to eVCD_ONE_OUTOF_256. I add an assertion that the log contains "Sub Carrier: eTWO_SUBCARRIERS". That needs the LanraRa.ScriptCommand.PropertyParameters using.